The accelerometer calibration form still points at the old TeldaLix.Modular namespaces for language entities, sensor devices, data-processor constants, context and enums, protocol enums and sensor utils, including its fully qualified DeviceModel property. The sensor framework now lives under Melvolin.Framework.Core.Modular. The form needs to reference that namespace so the calibration module builds against the current framework without stale dependencies.

This form's using directives pull in TeldaLix.Modular.Language.Entity and six TeldaLix.Modular.Sensor namespaces: Device, the DataProcessor Constant, Context and Enum namespaces, ProtocolResolver.Enum, and Utils. It also declares its DeviceModel property with the fully qualified type TeldaLix.Modular.Sensor.Device.DeviceModel. The data processor roles now declare Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Roles and Role, and they import Melvolin.Framework.Core.Modular.Language, Melvolin.Framework.Core.Utils and the Melvolin.Framework.Core.Modular.Sensor namespaces, so the old names probably no longer resolve here. I'm keeping each namespace path the same below the root and only swapping TeldaLix for Melvolin.Framework.Core. I'm also keeping the fully qualified DeviceModel property instead of shortening it, because the explicit name probably avoids an ambiguity with another DeviceModel.

The sibling calibration control has the same DeviceModel property. It also has a check that compares against the ZalneTec Modbus protocol enum through a partial SDK path, which now needs the Framework.Core path, so I change it too. Other controls, such as the TitMainView ones, need the same import swap, including the IxtaNex utils. After the edit, a solution-wide search for leftover TeldaLix and SDK.Modular references is the real check. A build of the calibration module confirms that every type resolves.